In the view model that loads podcast playlists, the raw response string is held in a variable named `res`, which tells a reader nothing about its contents. Give it a name that says it is the playlists JSON. This matches the naming cleanup going on across the other view models. Behaviour must stay exactly the same.

The method builds the playlists URL from the `PodcastApiUrl` resource and fetches the body with `httpService.Get_Content`. It stores that body in `res` and deserializes it into a `List<PlaylistInfo>`. The comment before the deserialize step notes that a "null" body gives null, and the foreach then throws inside the try. The name `res` hides that this string is the playlists JSON. Similar vague names are being replaced in the sibling view models, for example `item` becomes `streamUrl` and `result` becomes `galleryImages`. Renaming it to `playlistsJson` makes the fetch-then-parse step read clearly.

This is a local rename only. The two uses are the assignment and the `DeserializeObject` argument, and both need updating. The null-body path and the catch are untouched, so behaviour does not change. A new test is not really needed. An existing one, if any, should still show that a "null" body leads to the caught exception rather than a crash.